When an interval is read from text using a particular input mask, the mask is forgotten. Redisplaying the value then falls back to a generic layout instead of the one the user typed, which is confusing in editors and grids. The interval should remember which input mask it was read with, so display code can format it the same way. This is purely a presentation detail. It must not change how intervals are persisted or exchanged, and it must not affect their value or how they compare. Every way of constructing an interval should start with a neutral, default mask.

AlrilixInterval currently carries three pieces of state: m_Intvl, the TimeSpan holding the value; precision, which is serialized under the "precision" data member; and m_HasValue, which marks the DBNull case. Every constructor assigns all of these explicitly, which suggests the type is probably a struct. When a value is parsed with some AlrilixIntervalInputMask, nothing on the instance records which mask was used. Any later formatting therefore has no way to reproduce the user's layout.

I want the mask stored on the instance as a private field, format, exposed through a public get/set property, Format. I am not folding it into precision or inferring it from the value, because precision describes the data's granularity. Two intervals with identical precision can still have been typed with different masks. Since this is display-only, the field gets [NonSerialized]. It also gets no DataMember, so it stays out of both binary and data-contract serialization and existing stored payloads are unaffected. After deserialization the mask comes back as default, which is acceptable for a presentation hint.

Because the type is probably a struct, the compiler requires every constructor to definitely assign every field. I am therefore assigning format to default(AlrilixIntervalInputMask) in each constructor. That covers the precision-only constructor, the hours/minutes/seconds and days variants, the milliseconds-with-precision constructor, the TimeSpan constructor, and the DBNull constructor. There may be another constructor in the part of the file I am not changing. I need to check whether it chains via this(...) or assigns its own fields, and add the assignment if needed. Assigning explicitly everywhere also documents that a freshly built interval has no particular mask.

Other code needs a look. The parsing routine that accepts a mask should set format on the result. ToString or the display helpers should consult Format when it is set. Equals, GetHashCode, the comparison operators and CompareTo must keep ignoring the mask, so that "1:30" entered two different ways still compares equal. Arithmetic operators that build new intervals will return a default mask. That seems fine, but I should confirm no caller expects the mask to propagate.

A test should pin down several things. Parsing with a given mask yields an interval whose Format equals that mask. Each constructor, including the DBNull one, produces the default mask. Two intervals with the same value but different masks are still equal and hash alike. A serialization round trip preserves the value, precision and null-ness but resets Format to default.